The scheduled andon push job stops processing a project's remaining alarms and notifications when it meets either of two things: an andon process whose repeattime is 0, or a calendar entry pointing at a shift that is missing or hidden. Both should simply be handled. A non-repeating alarm should notify once, within its first window, and the stale calendar entry should be skipped. Meanwhile everything else for the project keeps being pushed.

Right now the repeat window is computed as (time - statustime) % (csetting.repeattime * 60). When repeattime is 0 that is a modulo by zero. It throws, and as the existing comment says, the exception aborts the whole pass for the project. So one misconfigured process blocks every other alarm's push. I treat 0 as "do not repeat": use the raw elapsed time instead of the remainder. Then the existing stime < interval check lets a message out only in the first window and never again. This keeps zero meaningful rather than rejecting it or defaulting it to some period.

The shift lookup has a similar problem. It uses First on evnerix_project_shift filtered by id, projectid and the Show status. First throws when nothing matches, so the following null check is dead. Switching to FirstOrDefault makes that check real, and a calendar entry whose shift is gone or hidden is skipped with continue. I also update both comments to describe the new behaviour.

The test seeds an andon on a process with repeattime 0 created 30 seconds ago, plus a working-calendar row whose shift_id does not exist. It should confirm the job still completes and the existing escalation alarm is still pushed.